When Sunshine is cast with traceTarget enabled and the caster no longer has a target unit (for example because it died mid-channel), the skill breaks on a missing target. It should still cast normally and drop only the extra strike aimed at the target.

SetCastTarget picks random ground points within castRadius around the caster. When traceTarget is set, it bumps castNumber to extraCastNumber + 1 and fills the last slot of targetPositions with the ground point under agent.targetUnit. Only the second traceTarget branch dereferences agent.targetUnit.transform.position, and it assumes targetUnit exists. If the target is gone by the time this runs, that dereference fails. The result is probably a null reference that aborts the cast.

The least invasive fix is to make both branches require traceTarget and agent.targetUnit together. Without a target, castNumber keeps whatever the non-trace path sets, the random points fill the slots as usual, and the skill behaves like an untargeted cast. I will update the comment to say the extra slot only exists when a target is left. I rejected aborting the skill when the target is missing, because the random strikes are still valid. Checking only at the final assignment is not enough either: it would leave castNumber one too high and the last slot without a target point. A test should run SetCastTarget with traceTarget on and no targetUnit, and expect no exception and a castNumber equal to the non-trace value. A second test with a target should expect the last position to be the ground under that target.